The performance-counter helper carries needless temporaries, unreadable comments, and a counter listing that asks the category for its counters twice. I want it tidied to read plainly and query each category once, with no change in what callers get back.

Right now GetInstance builds a PerformanceCounterCategory, stores GetInstanceNames() in a local and returns it. Its comments are garbled and unreadable. The counter listing sizes Countername from one GetCounters() call but loops over a second call. That is extra work. If the category's counters changed between the two calls, the lengths could differ and the index into Countername would break. Get_Value casts al[id] into a local only to call NextValue() on it.

I'll loop over the array p that is already fetched, so the loop always matches the array size. I'll return the instance names and the NextValue() result directly, and rewrite the comments as clear Chinese that says what each line does. A bad id or a wrong type in al still throws as before, because I'm not adding any checks. The rules-table getters in the companion file get the same treatment: their temporaries go, and their null and 255 fallbacks stay. A test should confirm that instance names, counter names and values come back unchanged, and that Countername's length equals the counter count.